Two power-ups misbehave. When a shark has swum through the barrel earlier and moved on, detonating the barrel still kills it even though it is nowhere near the blast. When a grenade is thrown onto a shark that the same tap has already shot, the kill pays twice: a second coin is earned and the kill tally goes up by two. The barrel should hurt only what is inside its blast when it goes off, and each shark should pay exactly one coin and count as one kill, however it dies.

The barrel explosion probably works from a record of what has touched the barrel, and that record keeps sharks that passed through long ago. It should work from what is in range at the moment of detonation. The grenade case looks like a double payout. Tapping a BigSlowShark with the grenade armed shoots it and then the blast reaches it again. Whatever pays the coin and increments GLOBALS.Killed does not check whether the shark is already dying. I still need to confirm both paths in the power-up and shark code. The fix I want is a guard keyed on the death state, the same way WhiteSharkScript now avoids paying twice once its die animation is set. That is better than trying to stop the grenade and the shot from both landing, because any two hits in one frame would hit the same hole.

In the existing barrel test I add a second shark. I spawn it on the barrel and step once so the contact registers. Then I move it to the far bottom corner, on the side opposite the barrel's x, so it cannot end up inside the blast. After the tap, the nearby shark and box must still be gone. The passer's Animator must not have IsDie set.

For the grenade I want a new test on DvilsEye with the sentry stopped. It waits for a BigSlowShark, arms the grenade, taps the shark, and waits 1.5 seconds. It then checks that the shark is destroyed and that Points equals 200 less the grenade's 5 plus one coin. Killed must be exactly 1, so both the coin and the tally are pinned down.